While typing into a freshly placed text on the card, the usual editing keys do not reach the text. Ctrl+V, Ctrl+A and similar keys are caught by the menu shortcuts and act on the card instead. For example, a rectangle copied earlier gets pasted onto the card rather than the clipboard text going into the text box. Editing keys typed into a text being edited should stay in that text. Esc should then end the edit and hand the keyboard back to the card, so that card shortcuts such as Delete work on the current selection again.

A key reaches the focused control through its ProcessCmdKey, where the form's menus look for their shortcuts, before the control handles it. When the TextTool drag opens an in-place editor for a new text, that editor has focus. But Ctrl+V, Ctrl+A and probably Delete are still claimed by the menu items for Paste, Select All and Delete, so they act on the diagram's model. With a rectangle copied earlier, Ctrl+V in the new text adds a second node to the card instead of pasting into the editor. The cause is the order in which keys are routed: the menu sees the key first and has no idea a text edit is in progress.

I would rather have the command-key routing, or the shortcut handlers themselves, notice that an in-place text editor is focused and leave editing keys to it. Stripping and restoring ShortcutKeys on the menu items whenever an edit starts and ends is the other option, but it is fragile. The menus would also show no shortcuts during the edit, and every way an edit can end would have to restore them. Esc needs explicit handling. It should close the editor, drop the text if it is still empty, and give focus back to the card. The selection from before the edit, here the rectangle, must stay selected so that the next Delete acts on it. How the editor commits or discards on Esc still needs a look.

The test has to go through the real routing, ProcessCmdKey first and then WndProc on the focused control, because calling the handlers directly would miss the bug. It draws a rectangle, copies it, and opens a text with the TextTool. It then sends Ctrl+V and Ctrl+A and asserts the model still holds only that rectangle. After Esc and Delete the node collection must be empty. That proves the empty text was dropped, the rectangle stayed selected, and the keyboard went back to the card.